Loading a saved dock layout from XML does not restore reliably. The saved dock areas are added to the manager while the saved object graph is still being read, so they can come back incomplete. After a load, the previous areas can also keep group panes whose panes have all moved into the loaded layout, leaving empty groups behind. A load should give exactly the saved layout, with no leftover empty groups.

Right now the deserialization constructor of UltraDockManager reads the "DockAreas" array and adds each DockAreaPane to DockAreas straight away. During graph deserialization, the array, or the objects it holds, may not be fully filled in when the constructor runs, so I could be adding half-built areas. The manager already implements IDeserializationCallback, and its OnDeserialization is empty. So I keep the array in a field, loadedAreas, in the constructor and add its areas in OnDeserialization, which runs once the whole graph is read. I rule out fixing up the areas inside the constructor, since nothing there ensures the graph is complete. I should check that no other code reads DockAreas on a freshly deserialized manager before the callback runs.

The other problem is in the rebuild that follows. The loaded areas are added, then each old area is added back only if it still has panes. But a group pane whose children all went into the loaded layout still counts as a pane, so the area survives holding an empty group. Before that count check, I run ReplacePanes on each old area, returning null for a DockableGroupPane with zero Panes. I assume null means the pane is dropped, but I need to confirm that in ReplacePanes. I also need to check whether it walks nested groups, and whether a parent group that becomes empty only after its child group is dropped gets handled too. Tests should cover an XML round trip that restores every saved area, and a load after which an old area with only an emptied group is gone.